The report image holder class has an opaque name, z8iZ, and callers across the codebase have to use it. That makes image handling hard to follow. Give it a descriptive name, OZReportImage, that says it holds one report image, and update every use so the build still succeeds.

In this printer class, zOrZ, two places decode picture bytes through z8iZ.CreatePictureObject. One decodes the bytes from binaryInfo.XwCq() inside a try block. The other decodes a file read into a ByteArrayOutputStream. The class being called holds a report image, either decoded up front or fetched lazily by URL, and converts its pixel size by DPI. Its name says none of that, so every call site reads like noise. I rename it to OZReportImage. A wrapper or alias would only leave two names for the same thing. Here I only switch the two static calls. Their results and the 72/96 width scaling stay exactly as they are.

The rename reaches well beyond this file. That includes drawOZImage on zzhZ and its overrides on zduZ and PdfSurface, the zTlZ image cache and the zgzZ image field. It also covers the OZImageFactory alias and several Xjcbq() callers. Any remaining reference to z8iZ will break the build, so compiling the whole solution is the real check. Existing image-rendering tests should pass unchanged because behaviour does not change.